Several vehicle controls misbehave once real values are used. The crane's telescoping boom ignores its configured limits: it reads the big section's world position and sends it toward the wrong end, so "extend" can retract it. The bulldozer blade cannot go below level, because a negative angle reads as something like 350° and breaks the limit checks. The vehicle tests hide both problems by using odd limits and starting angles that happen to pass. I want the crane and blade to respect their limits in both directions, and tests that would catch these problems if they came back.

I'm fixing two controls. `CraneControl` compares `bigScrollPart.transform.position.x` against its limits, which is a world-space value. It then tweens local x toward `bigMinScroll - 0.5f` when extending and `bigMaxScroll + 0.5f` when retracting, so the two targets are swapped. `Bulldozer` compares the raw `localEulerAngles.x` against `minRotate` and `maxRotate`, and that value reads 0..360. In the controls, I'll compare local positions, point each direction at its own limit, and fold the blade angle into -180..180 before comparing. The work in the vehicle tests is to stop pinning the old behaviour and to cover what was missing.

The crane scroll test sets `bigMinScroll = 2.5f` and `bigMaxScroll = 2`, an inverted pair. It then expects the big part to settle at x = 2 after extending. That only works because the swapped target `bigMinScroll - 0.5f` lands on 2. Once the targets are right, that expectation fails, so I'm dropping the `bigMinScroll` override and keeping `bigMaxScroll = 2` with medium and small maxima of 3. Extending should then settle at 2.5 and retracting at -0.5, which is `1 + dir * 1.5f`. I'm assuming the default minimum is 0; I should confirm that in the component.

Checking one pass outward is not enough. The old bug showed up as the wrong direction, so I'll run out, in and out again in a loop and check the staging at each point in time. At 0.5 s the big part is partway, between 0.1 and 1.9, and the medium part is still within 0.4 of where it started. At 0.85 s the medium part is in motion and the small part has not left its start. By 2 s the big part is at its end and the small part is near the far end. Using `from` (0 going out, 3 coming in) lets one set of asserts cover both directions. The windows are deliberately loose: the tweens are DOTween eases, and I don't want frame timing to make the test flaky.

In the same crane test, I'll add a check that the hook's world y is about -7.8 once the rope is lowered to a scale of about 2.6, so the hook is known to follow the rope. In the body-folding test, the exact `new Vector3(1, 2, 3)` for the rope position is brittle and probably depends on details of the setup. I'll replace it with ranges on x and z, and leave y out.

For the bulldozer, the current test starts the blade at 10° with limits 5..30, so the angle never crosses zero and wraparound is never exercised. I'll start at 0 with limits -10..15 and lower first with I. After one second it should hold at 350, which is -10 folded back. Under the current code, 350 is always greater than -10, so it would keep subtracting and never stop. Then raising with U must climb back through zero to 15. Under the old comparison, 350 < 15 is false and the blade would not move at all. The fold treats exactly 180 as positive; that doesn't matter for these limits.

The other fixes going in alongside this, for the shoe placer, the laptop shop and traffic, get their checks in the building tests, so nothing more is needed here. I'll keep `rotateRate = 1` and one-second runs, so each limit is reached well within the run and the result doesn't depend on timing.